The limited-time shop button shows whenever the sale list exists, even when none of its sales has time left. It should stay hidden in that case. Separately, the daily mission branch can throw when its button reference is missing; that should no longer crash.

Right now, after the sale check picks a current sale into `selectLimitedSale` and toggles `limitedShop`, a second block overwrites that result. It hides the button if `limitedSales` is null and otherwise forces it active. So a non-null list whose sales have all expired still shows the button, and the earlier hide is thrown away. The existing comment even says the final state depends only on the null check. I'm keeping the second block rather than deleting it, because it still handles the null-list case. In the non-null branch I'll set visibility from whether `selectLimitedSale` is non-null, so the two checks agree. I'll also rewrite the comment to match.

In the daily mission code, the else branch calls `dailyMission.SetActive(false)` without checking for null. I'll turn it into `else if (this.dailyMission != null)`. I'm not sure which cases leave it null, so that still needs a look. Tests should cover three cases: a list with only expired sales hides the button, a list with an active sale shows it, and a null `dailyMission` doesn't throw.